Several tests join a multiplayer game the same way: room "Dawn" with host player 1, boot, then click through the multiplayer menu to the active games list. That sequence is copied into each test. It should exist once so every test joins the same way and changes stay in one place.

In CreaturesTests, the fleeing-animal test on a joined client sets up the room with Scenes.Room("Dawn", 1, "16", "0", "", "0", "US"). It then calls Boot() and runs a fixed series of Do commands: wait 0.1, click btnMenuMulti, click btnMenuActiveGames, click btnActiveGame(Clone), wait 0.5. CombatTests' Joined helper runs the same sequence word for word. If the menu flow changes, or the wait times need tuning, each copy has to be edited by hand, and the copies can drift apart.

I'll move the sequence into a protected static helper on the shared World base class, since both test classes derive from it. A helper local to one class would leave the other class with its copy. The helper does the room setup and Boot in the same order and runs the commands in the same order with the same waits. Each test's setup stays the same, so the tests should pass as they do now. Whatever each test does after joining stays where it is. That includes CombatTests calling Prefs before joining and the RPC calls after it. Other test files probably contain the same sequence and still need a look.